When a treatment history entry is saved, either on the tooth chart or on the periodontal chart, the id returned to the caller is sometimes not the id of the row just inserted. Under concurrent use, for example several clinic users on the same company database, another session's insert into segodont can slip in, and the caller receives that other row's id. Later updates or links then hit the wrong patient record. Both insert methods should return exactly the id of the row they created, regardless of what other sessions are doing at the same moment.

Both history-insert methods work the same way today. The tooth-chart one builds a long INSERT INTO segodont and runs it through ejecutarConsultaEscritura with the parameters from crearParametrosHistorial. crearHistorialPeriodontograma does the same with crearParametrosHistorialPeriodontograma. Each then runs a second, separate statement, SELECT MAX(id) FROM segodont, through ejecutarConsultaValorUnico with no parameters and casts the result to int, falling back to -1 on null or DBNull. The affected-rows count from the write call is stored in afectados and never used.

The cause is that second round trip. MAX(id) is the highest id in the table at the moment of reading, not the id this call generated. Any insert from another session between the two calls, or committed before the read, changes the answer. There is also the more general point that MAX over an identity column is not a reliable way to get a generated key even without concurrency, because identity values can be reseeded or inserted explicitly.

I want the key to come back in the same batch as the insert. I'll append a SELECT CAST(SCOPE_IDENTITY() AS int) to each INSERT and run the whole batch once through ejecutarConsultaValorUnico, passing the parameter builder that the write call used before. That drops the separate write call and the unused afectados. I prefer SCOPE_IDENTITY to @@IDENTITY because a trigger on segodont that inserts into another identity table would change @@IDENTITY but not SCOPE_IDENTITY. IDENT_CURRENT would repeat the original problem, since it is table-wide across sessions. An OUTPUT INSERTED.id clause would also work, but it fails if segodont ever gets a trigger without an INTO target, so SCOPE_IDENTITY is the lower-risk choice. The CAST matters: SCOPE_IDENTITY returns a decimal, and the existing (int) unboxing cast would throw on a boxed decimal. Casting in SQL keeps the C# return line unchanged. I'm assuming id is an int identity column; I should confirm that, because a bigint identity would overflow the cast.

I need to check ejecutarConsultaValorUnico before relying on it for a write. It probably wraps ExecuteScalar. That returns the first column of the first row of the first result set, and the INSERT produces no result set, only a row count, so the SELECT's value is what comes back. I also need to confirm that it actually binds the parameter collection it receives, that it doesn't open a read-only or rolled-back transaction, and that it doesn't treat the command as a query in some way that would skip committing. If segodont has a trigger that returns rows, ExecuteScalar would pick those up instead, and that would also need a look. The comment above the tooth-chart insert already notes that crearParametrosHistorial must supply every @ name, and that doesn't change.

On edge cases, -1 now means the batch returned nothing or NULL, for example if the insert inserted no row. The comments near the return statements will be reworded so they no longer claim -1 only happens on an empty table. Callers that check for -1 keep working. If the insert fails, the exception surfaces from the single call, as it did before from the write call.

Tests should insert a history row through each method and assert that the returned id matches a segodont row whose fields equal the inputs. A second test should run two inserts in overlapping sessions, or insert from a second connection between steps, and check that each call gets its own row's id rather than the highest one. A third should check that the return value is an int and not -1 on success.